The integration app's generated service-reference proxies still live under namespaces named after DorroTia (DorroTia_Timesheet, DorroTia_Expense, DorroTia_Bank, DorroTia_Login and others). The backing service is now known as GorillaService, so the names mislead anyone reading or calling the integration code. Callers also end up mixing old and new naming. The proxy types and clients for timesheet, expense, bank and login should sit under GorillaService_-prefixed namespaces, and every fully-qualified reference to them should use the new name. The contracts and behaviour of the clients must stay exactly as they are.

Service_TimesheetClient is a generated WCF proxy. It derives from ClientBase<Service_Timesheet>, implements Service_Timesheet, and forwards each call to base.Channel. Examples are GetAdminTimesheetStatus, CreateOrUpdateProject, AssignUsersToProject and CreateUserRoleExpenseTypeMapping. Every contract type it touches is written fully qualified under JalraBex.IntegrationApp.DorroTia_Timesheet. That covers the generic argument, the implemented interface, array return types such as vw_ts_Status[] and vw_ts_TimesheetDataGenericReport[], and parameter types such as ProjectInfo, ProjectTaskInfo, ProjectUserInfo, ProjectManagerInfo, ProjectRoleMappingInfo and UserRoleMappingInfo. The DorroTia prefix therefore shows up on almost every member signature, not only in the namespace declaration.

What needs to happen is a rename of the namespace to JalraBex.IntegrationApp.GorillaService_Timesheet. Every fully-qualified mention in the file has to follow, or the file stops compiling. The generator emits full names for contract types rather than relying on the file's using directives, so each one is spelled out and has to change as well. The method bodies, parameter names and the pass-through calls stay exactly as they are. That includes the existing projectManagetInfo spelling, which this rename leaves alone.

One option is to regenerate the service references from the tooling with the new namespace. That would also rewrite the reference metadata and probably some app config, and it risks pulling in contract drift if the live service has changed since the last generation. I prefer a mechanical text rename across the generated files. It keeps the contracts byte-for-byte identical apart from the namespace, which is what I want from a naming-only change. The cost is that the next regeneration must be configured with the new namespace, or it will bring the old one back. That setting in the reference configuration still needs a look.

The same rename applies to the sibling proxies. Expense, Bank and Login each move from DorroTia_ to GorillaService_, and that includes their internal cross-references. The Expense data contracts, for instance, hold typed fields and properties for TblTravelType, TblUser, TblProjectAffiliateTitle and TblTSProject1 that must be renamed too. Beyond the proxies, I still need to search the application code for using directives and qualified names that point at the old namespaces. The same goes for endpoint configuration whose contract attribute carries the full interface name. If a config contract name is missed, WCF only fails at runtime when it builds the channel, so a compile check alone will not catch it.

There is one edge case to think about: whether the namespace change affects the wire format. The serialized XML namespace of a data contract comes from its DataContract attribute or its CLR namespace, and the service contract namespace comes from ServiceContract. I need to confirm the generated attributes set those explicitly, which they usually do for generated proxies. If they do, renaming the CLR namespace does not alter the messages exchanged with the service.

For tests, the build succeeding is the first bar, along with a search showing no DorroTia_ identifiers left in code or config. Beyond that, I would want a test that constructs Service_TimesheetClient from configuration and checks that its endpoint resolves. Another should round-trip one representative data contract, such as ProjectInfo, through the DataContractSerializer and check that its XML namespace and element names are unchanged. Together these would show the rename is purely cosmetic.